The fight tests carry their own fake game socket: a private class that implements every ISocket member just to record what the client sends. The world tests already have a fake that records sent packets the same way, in SentPackets in the Tests.World namespace. So there are two copies to keep in step whenever ISocket changes, and they could drift apart in how they capture packets. The fight tests should use the shared fake and check the same packets (13_11, 13_12, 4_12) exactly as they do today, with no change in behaviour.

Right now FightTests nests a SentSocket class that implements ISocket in full. Most members are empty or return constants: connect, retryConnect, close, Update, connected returning true, the listener hooks, and the last-receive-time pair. Only send does real work. It appends msdata.ToArray() to a public sent list. The class also has an Of(module, sub) helper that filters that list by the first two bytes. Fight installs an instance as AppNet.gameNet, then puts it back after the frames in case a Main makes its own socket. It passes the socket to each check callback, and the assertions call socket.Of(13, 11), Of(13, 12) and Of(4, 12).

The world tests keep their own recorder, SentPackets, for the same job. Two fakes for one interface means every change to ISocket has to be made twice. That is the only reason to act. The fight tests themselves are fine.

I'll have FightTests use SentPackets through a using for Tests.World, and drop the nested class. What the fight tests need beyond the shared fake is the Of filter. I could add Of as a method on SentPackets, but that means editing the world tests' fake for a helper only these tests call. I'll keep the filter local instead, as a private static Of(SentPackets socket, int module, int sub). It does the same FindAll on socket.sent, matching p[0] == module and p[1] == sub. This leaves the world side alone. The call sites change from socket.Of(a, b) to Of(socket, a, b). That includes the Frames predicate waiting for a 4_12 packet.

The types change with it. Fight's check parameter becomes Action<SentPackets, MonsterVo, MonsterVo>, and the local it creates and assigns to AppNet.gameNet becomes a SentPackets. That assignment only compiles if SentPackets implements ISocket, which it has to, since the world tests probably install it the same way. The helper reads socket.sent, so SentPackets must expose a public List<byte[]> named sent. It should also record each send as the full byte array, with the module and sub bytes first. I still need to look at its definition to confirm both. If it stored the body without the header, every filter here would quietly match nothing.

The using for com.net goes. As far as I can tell it was there for the ISocket members that take NetStatusCallback and NetMsgCallback, and without the nested class nothing in the file should name them. I'll check whether anything else in the file relies on it. com.net.interfaces stays, because the file still declares ISocket shippedNet to restore the original socket.

The tests should pin down what they pin now, unchanged. One 13_11 is sent after RequestUseSkill(0) returns 1001. With nearHp at 1000, there is exactly one 13_12 whose bytes 2 to 24 encode a PHurt on monster 901 for 150 hp. There is no 4_12, the near slime ends at 850 and the far one stays at 1000. With nearHp at 100, the near slime reaches 0 hp and a single 4_12 arrives within the frames, reading 901 with kind 1. If these all pass as before, the shared fake captures the same packets the old one did. One edge to watch: the old fake's connected() returned true. If SentPackets answers differently, any code that checks connected() before sending could stop sending. So I should confirm that value matches too.